The room-lighting code that scales light intensity uses cryptic local names. `bv` holds the id of the room's breaker, `ib` is the incident dimming counter, and `rr` is a breaker's room. The comment that explains the dimming math also refers to `ib`, so it does not read on its own. Anyone tuning the dimming curve or the breaker behaviour has to work out what each name means first. I'd like these locals and the comment to carry self-explanatory names, with the lighting behaviour left exactly as it is. This matches the naming cleanup going on elsewhere in the project.

For each room, the lighting loop starts from a scale factor and reduces it step by step. The scale is multiplied by 0.08 when the room's power zone is off and the room is not a refuge. It is multiplied by 0.05 when the room's breaker is tripped. It gets 0.04 for each darkness prop whose condition holds. Last, an incident dim is applied from a tick counter read through `IncidentDirector.DimVar`. That counter is divided by `IncidentTicks` times the engine tick rate, where the tick rate is forced to at least 1. The result feeds a Lerp from 1 to 0.22, plus an optional Perlin flicker unless `GameSettings.ReduceFlashes` is set. In the rebuild step, `breakerOf` maps each breaker's `room` text to the breaker id.

The problem is readability, not behaviour. `bv`, `ib` and `rr` say nothing about what they hold. The explanatory comment about 1800 ticks giving f = 0.5 uses `ib` too, so it has to change along with the variable. I'll use `breaker` for the out value from `breakerOf`, because it is a breaker device id. I'll use `dimTicks` for the counter, because it counts ticks toward full dimming. I'll use `breakerRoom` for the room text of a breaker device.

I'm keeping the change to names only. The dimming expression has its quirks: a division with a nested null-coalesce, and Lerp clamping past f = 1. Restructuring it or pulling the scale factors into named constants is tempting. But that would mix behaviour risk into a pure rename, so I'm leaving every operator, constant and condition untouched. I need to check that the new names don't shadow anything in scope. `breaker` must not collide with another local in that method, and `breakerRoom` must not collide with the `r` loops in the rebuild.

The other renames in this sweep (door versus station device, samples per note, subtitle box, unlocked variants, ladder and floor) follow the same rule: names only, no behaviour change. No new test logic is needed. The existing lighting behaviour should stay pinned, with the intensity scale under a tripped breaker, during an incident at a known tick count, and with `ReduceFlashes` on, all unchanged. A compile check will confirm the renamed identifiers resolve.